Every test class sets the same global game state by hand before it runs: level number, tutorial tag, mission type and the tutorial flag. One class also resets the mission type afterwards. Any class that forgets a line inherits whatever the previous test left behind. Each test should start from the same known game state without every class having to repeat this setup.

Right now each constructor calls TestKit.Fresh() and then assigns static fields on GameConstants. PlayerGUITests, BeginScreenTests, EnemySoldierTests and MovementDecisionTests each set some mix of LEVEL_NO, TUTORIAL_TAG, SELECTED_MISSION_TYPE and IS_TUTORIAL_ENABLED. PlayerGUITests also implements IDisposable only to put SELECTED_MISSION_TYPE back to KILL_ZONE. These statics survive between tests, so a test's result depends on run order and on which lines a class happened to copy. New classes that call only Fresh() are exposed to this.

I want Fresh() to own the reset. It probably needs to restore these GameConstants fields to one fixed baseline: level and tutorial tag 1, mission KILL_ZONE, tutorial disabled. That removes the per-class assignments and the Dispose. I prefer this to a shared base class or fixture, because every test already calls Fresh() and nobody can forget to use it. The tutorial flag needs care. EnemySoldierTests switches it off before tapping BeginButton, so the baseline must keep the tutorial off or gameplay tests will land in it. I should check that no test relies on leftover state, and add a test that changes the mission type and then checks that Fresh() puts it back.